When a save is made while a comet fragment (DanmakuComet_b) is in flight, loading the save does not restore its base heading, so the fragment flies off course. The fragment's whole flight state should survive a save and load, so reloaded fragments keep their path.

At present, ExposeData on DanmakuComet_b registers "direction" twice, and `angle2` is never saved. The doc comment lists the position, the root and core cells, the radius and the heading offset, but not the base heading. Because SpawnSetup gets respawningAfterLoad set to true on reload, it probably does not recompute the fragment's heading. So `angle2` comes back as its default and the fragment steers wrong. The duplicate "direction" entry is almost certainly a slip where `angle2` was meant. Replacing it fixes the missing value and removes the double key, which is better than adding a new line and leaving the duplicate.

The sibling shot classes have the same duplicated line, so they need the same fix. One of them also needs `real`, and another needs its `hitpawns` set saved by reference. I use the key "angle2" with a default of 0, which matches the pattern the other fields use. A test should save and reload comets in flight and then check that the resulting fragments stay inside the expected x range. It should also check that a reloaded meteor still hits its target and does no damage to the shooter.